Login, guest check, account registration, server-list and error-report requests all set their target server with a bare literal `1` on `NetCommand.serverType`. Nobody reading these call sites can tell which server that means, and a change to the numbering would have to be hunted down by hand. These requests should name the gate server explicitly and keep sending exactly as they do now.

Today every gate-bound request builds a `NetCommand`, assigns `serverType = 1`, and fills in `node`, `data` and callbacks. This happens in several places in `UILogin`: the platform-tagged request, the node request with `Result`, `check_guest_login`, and `account_login`. It also happens in `LoginManager`, `UISignIn`, `ApplicationManager`'s `error_add`, and both `UIregister` paths. The value `1` is a magic number repeated across files. The only hint that it means the gate server is the nodes it is paired with. I'll refer to a named static on `NetCommand`, `sServerGate`, rather than adding a per-file constant or a helper constructor. That keeps the meaning next to the field it describes and leaves each call site's structure untouched.

The key edge case is value equality. `sServerGate` must be 1, or whatever `NetManager` currently treats as gate, so routing doesn't shift. I need to check its definition on `NetCommand` and make sure it's static and accessible. All the literal `1` assignments should be replaced together so none still rely on the bare number. A small test should pin that `NetCommand.sServerGate` equals the value the send path maps to the gate server, and that an `account_login` command still goes there.